Two things go wrong in the peak-fitting code. When the first profile is disabled, the gnuplot plot line gets a stray ", " separator, so its items are not listed once each. A profile whose positions run in ascending order also fails to find its peak. Both cases should work.

Where the gnuplot command is built, the code adds ", " before an item whenever the loop index i is above zero. That index counts every fit definition, including disabled ones. If the first definition has bEnabled false, the first item actually written still gets a separator in front of it, and the plot line comes out malformed. The separator should depend on how many items have already gone into sPlotUsing, which nParIdx tracks, not on the loop position. A test should disable the first definition, enable the second, and check that the "plot " line has no empty entry such as ", ,".

In the peak-search routine, iMaxIdx and iMinIdx are signed differences between iCenterIdx and the i of the last and first entries of arrWidth. They are only positive when the i values fall in one particular order. With the opposite order both come out negative, so iDiffRange, which is taken from them, is negative and the search range is nonsense. The i direction matters only for the sign, not for the distance, so taking the absolute value of each difference fixes both orders and leaves the existing one unchanged. A test should build an ascending Gaussian profile (peaking at i = 3, which is list index 13), call what is probably getCenterValueInfo with 13, and expect it to succeed and return 13.